The edit-flag enums for the V34 and V612 data objects are being moved to a shared naming scheme. The V34-to-V612 address converter still refers to the old member names. It needs to use the new names so it builds and converts exactly as before.

The converter works in two passes. First, when intStartIndex < .Count - 1, it walks destList from intStartIndex to the end and keeps only slots whose V612 EditFlag is Add or Update. Then it goes through the source list and picks V34 items flagged Add, Update or Delete that also pass IsEnableSendMode. ConvertItem writes each such item into destList(aryAddIndex(i)) and advances i. The V34 and V612 enum members are being renamed, probably in their definitions, so these references will stop resolving. I keep the selection logic as it is and map each old name to its new one: Add becomes Appended, Update becomes Modified, Delete becomes Deleted. I prefer this to comparing raw integers or adding alias members, because those would keep the two vocabularies side by side.

I still need to check that the renamed members keep their underlying values and meaning, so that no slot or item changes eligibility. The other version converters need the same pass. A test should pin down which destination flags count as slots and which source flags, with send mode enabled, get converted, and in what order they fill the slots.